The SPICE equivalent-circuit library classifies every netlist part by its first letter: R, C, L or K. It also trims a node line at a "*" comment. All of these checks use the bare Left call. In the build we now need, including the mono build the parts-database tooling relies on, that bare name probably does not reliably mean the VB string function, so the file won't build cleanly. The parser must compile there and behave exactly as before, so that parts are still read, checked and turned into S-parameters the same way.

Spice_File_Library depends on first-letter tests throughout. When the node header is read, the code walks NN2(EQD.NumNode(0)) character by character. At the first "*" it cuts the string there, and if the "*" is the first character it drops that node. After that, a Select Case on the first letter of each part decides how its nodes are read. A K line must name two parts that begin with L, or the result is EQ_Syntax_Error. A K line whose two ends are the same yields EQ_Parts_OverLoad, and an unused K row yields EQ_Parts_Not_Used. The same tests skip K parts when counting rows, skip L-prefixed Node2 entries when counting NPoint and building NRow, choose the R/C/L value scaling, and find the K parts attached to a given inductor. Every one of these tests is written as the unqualified Left(x, n).

The cause is name resolution. An unqualified Left only reaches Microsoft.VisualBasic.Strings.Left if nothing closer is also called Left. Form and Control types have an integer Left property, and the new SelbeLio form is one such type. The files that change alongside this one also treat Right as a problem. So the bare name is probably resolving to the wrong symbol, or is ambiguous, under at least one compiler in use, likely the mono toolchain that MakeDB is run with. I would rather not rely on which lookup rule a given compiler applies.

The fix I want is to write Strings.Left wherever the string function is meant. Substring(0, 1) is the obvious alternative, but it throws when the string is Nothing, and Strings.Left returns an empty string for Nothing. That matters here: some Parts or Node2 slots may be empty, and the comment trim calls Left with i - 1, which is 0 when the "*" comes first. Strings.Left gives exactly the current results in both cases. A file-level import alias would also work, but it is less visible to the next reader. Spelling out Strings.Left keeps every call's meaning obvious and keeps the semantics identical. I keep Mid, Len and Val as they are because they don't share a name with any member the code is likely to meet, though I should confirm the build doesn't flag them too.

The edit must be complete. One missed bare Left will either keep the build failing or, worse, bind to something else. I'll search the file for every Left( occurrence, including the ones inside compound If conditions and Select Case headers. I'll also look at the rest of the project, since the database module needs the same treatment for Left and Right, including the UCase(...) first-letter test and the CaseSize helpers.

Behaviour must not shift at any boundary. Case sensitivity is the same as before: this file compares against uppercase letters directly, while the database module uppercases first, and I keep both as they are. The i = 1 comment case still yields an empty string and decrements NumNode(0).

A test should parse a small netlist and check the outcomes. It needs R, C and L parts and a K coupling two inductors, and the resulting S matrix should match what the old build gave. It should also cover a node header with a trailing "*" comment and one where "*" comes first. Error cases should cover a K line naming a non-L part (EQ_Syntax_Error), a K line whose two ends name the same inductor (EQ_Parts_OverLoad), and a K line naming an inductor that doesn't exist (EQ_Parts_Not_Used). For the database side, CaseSizeToSize("0200001250") should still give "2.0 x 1.25".